The menu code carries small readability clutter. The box origin calculation adds a pointless "+ 0", and GetSelectedValue copies its parameter into a redundant local before indexing. Tidy these so the menu code reads plainly, with no change in behaviour.

In this menu class the box origin is set to half the scaled width plus zero. The zero does nothing and only makes a reader wonder whether an offset was meant. GetSelectedValue copies aSelection into a local called index, then uses index twice to look up the chosen option and its text. The copy adds nothing, since aSelection is never reassigned. I'll drop the "+ 0" and index straight by aSelection. The result is the same: the origin is still 0.5 times extents.X horizontally and 0 vertically, and the method still returns the text of the currently selected option.

The related menu files are getting the same kind of cleanup, with clearer local names and a temporary before base.Update returned directly, so nothing else has to change here. A test should confirm GetSelectedValue returns the same text for each option group, and that an out-of-range aSelection still fails as before.